The GLB export reports success whenever a file exists at the export path afterwards. A stale file left over from an earlier export, or a partial file written by a failed attempt, therefore makes the export look successful. That includes the first full-options attempt, whose comment openly admits that a pre-existing file counts as success. Users can end up with an old or broken model while the status says it worked. The status should report success only when the current attempt actually produced the file.

The method unwraps the document and the 3D view. It then tries a glTF export with all options enabled. After that it falls back through attempts without lights, without compression, without textures and without materials. After each attempt it checks File.Exists(exportPath) to decide whether that stage succeeded, and the comment says success is judged by the file existing rather than by the absence of an exception. The flaw is that nothing clears the path. A file left at exportPath from an earlier run satisfies the first check at once. If an attempt throws after writing a partial file, the next File.Exists check also passes, and the status claims success for an attempt that failed.

Since the existence check is the success criterion, I keep that design and make the file's presence trustworthy. I delete any existing file before the first attempt. In each catch block, after recording the failure message in status, I delete whatever the failed attempt may have left behind. That way the following existence check reflects only a clean, successful write. I prefer this to switching to exception-based success, because the existing comment makes clear that an exception-free call is not trusted to mean a file was produced. I also update the comment to say any earlier file is removed before the first attempt.

Edge cases: File.Delete can throw if the file is locked or the path is not writable, and the initial delete sits before the try blocks, so that would surface to the caller. That probably needs a look. Tests should cover three cases: a pre-existing file at exportPath does not yield "GLB full export succeeded." on a failing export, a partial file from a throwing attempt is removed before the next fallback, and a genuine success still leaves the file in place.